The viewfinder control leaks GDI resources. When it is disposed it releases only its components container, so the back buffer and its Graphics, the sensor image, the brushes and pens, the target-check objects and the touch handler stay alive, and the control keeps its link to the observed image. Repeatedly opening and closing the viewfinder therefore exhausts handles. Separately, a tap can trigger fast targeting twice. Disposal should free everything the control owns, and each tap should target exactly once.

Right now Dispose(bool) only calls components.Dispose() when disposing is true and components is non-null, which the comment says releases the two timers. Every other disposable field, namely _BackBuffer, _BackBufferGraphics, _SensorImage, the bright button and arrow brushes, _ArrowPen, _TextBrush, _JoystickBrush and the three _TargetCheck objects, is left for the finalizer, and so is _TouchHandler. I'll restructure the method so that the whole disposing branch runs even when components is null, with the components check moved inside it. First I set ObservedImage = null, which probably unhooks whatever the property setter subscribed to. The back buffer, its Graphics and the sensor image get disposed and nulled under lock(this), because painting presumably takes the same lock and must not find a half-disposed buffer. I dispose the Graphics before the bitmap it draws on. A small static null-tolerant helper keeps this from becoming a wall of if-statements. _TouchHandler may not implement IDisposable on every platform, so I pass it through an object cast with "as IDisposable" and the helper skips it if the cast yields null.

The click fix is simpler. OnMouseUp already passes taps to OnClick for multitouch targeting, so also wiring Click += OnClick fires fast targeting twice. I'll drop that subscription and update the doc comment. A test should check that one tap targets once, and that Dispose runs cleanly twice and also when components is null.